The stats screen loads and unloads its texture using a bare bank number, 9. Bank slots are assigned by hand-picked magic numbers across screens, so collisions and mismatches are easy to introduce and hard to spot. Bank slots should be named consistently so each screen's ownership is clear.

Right now the stats screen's PreLoad calls TextureManager.LoadTexture for Stats_Screen.png with the literal 9 as the bank. Exit calls TextureManager.Unload(9). Nothing ties those two 9s together or to the banks other screens use. If another screen picked 9 as well, leaving one screen could unload the other's textures. If someone edited only one of the two calls, Exit would unload the wrong bank. I want a single enumeration of texture banks, TextureBanks, with an eTB_Stats entry. I cast it to int so the existing TextureManager signatures stay unchanged.

The enum's value for eTB_Stats should probably stay 9, so behaviour is identical for now. I still need to check that no other entry in the enum lands on the same number. Other screens that pass literal banks should move to the enum too, so duplicates become visible in one place. A test should confirm that loading and exiting the stats screen touches only its own bank.